When the serial port fails to open, for example because the configured port name is wrong or the port is in use by the PC itself, the protocol manager still marks itself as not disposed. Its state should only say "live" once a serial port actually exists.

Right now the open path spins until the previous instance reports it has been disposed. It then sets `disposed = false` straight away, before it takes `writeLock` or checks the port name. The name check is designed to skip opening when there is a problem. In that case no `serialPort` is ever built, yet the flag already claims there is a live connection. Dispose logic or a later open attempt probably trusts that flag. A later open would then wait in the "wait until its been disposed" loop for a disposal that never comes, or treat a missing port as open.

I'll clear the flag only right after the `serialPort` constructor returns with `SerialPortBaudRate`, `Parity` and `DataBits`, and before setting `ReadTimeout`. That way every early exit or exception before construction leaves `disposed` true. The flag still needs to be cleared inside the lock, so the write stays there rather than going back before `Monitor.Enter`. One case needs a look: if opening fails after construction, the flag is already false, so the existing error handling has to reset it there. A test should try an invalid port name, check that the manager still reports disposed, and check that a second open attempt does not block.